The character library sort code is hard to read because its local names say nothing about what they hold. The dictionary called `dicfloat` holds integer arrays, not floats. Each of those arrays pairs a stat value with a kana sort id, yet it is named `array`. The list built from it is just `kvpList2`, and the parsed item number is `num`. Anyone changing the sort orders has to trace each variable back to learn what it is. The locals should get descriptive names, and the sort and filter results must stay exactly the same.

The sort routine in mypageLibrary fills one of two dictionaries depending on `order`. For the name orders it fills `dic`. For the attack, defence, intel and "around" orders it fills `dicfloat`. That dictionary maps each list entry to a two-element int array holding the stat, or the sum of all three for "around", plus `getKanaSortId`. Both dictionaries are copied into lists, `kvpList` and `kvpList2`, and the list is sorted with a delegate that subtracts `Value[0]` values. The sorted keys are then appended to `filter_`. Earlier in the file, a loop parses `item.Substring(7)` into `num`, collects the results in `numlist` and sorts them.

Nothing here is broken. The problem is that the names hide what the code holds. `dicfloat` suggests float values, but the values are `int[]`. `array` says nothing about its two slots, and that matters because the comparators index `Value[0]` and presumably `Value[1]`. `kvpList2` only says it is a second list. I want the names to carry the meaning: `statAndKana` for the pair, `statAndKanaById` for the dictionary keyed by list entry, `statAndKanaList` for the sortable copy, and `itemNumber` for the parsed suffix.

I am keeping this to a pure rename on purpose. The code invites a bigger cleanup. The int array could become a small struct with named fields. The two dictionaries could merge into one path. The subtraction comparators could become `CompareTo`, since the existing comment says they rely on stats staying far from overflow. Each of those changes behaviour or shape, and each deserves its own review. `dic` and `kvpList` stay as they are in this pass. The same kind of local renaming is happening in other classes, such as `array` to `items`, `obj` to `itemObj` and `text` to `categoryMessage`, so this fits one consistent cleanup.

Scoping is the main thing to check. The pair is declared in four separate case bodies inside their loops, each in its own block, so reusing `statAndKana` in all four is fine, just as it was for `array`. C# rejects a local that reuses a name from an enclosing scope in the same method. So I need to confirm that `statAndKanaById`, `statAndKanaList`, `statAndKana` and `itemNumber` do not already exist in those methods or in enclosing blocks. The Japanese comments next to each `Add` describe the ordering, not the variable, so they stay.

Every reference has to move together. That covers the declaration, the four `Add` calls, the conversion into the list, both ascending and descending `Sort` calls, and both loops that copy keys into `filter_`. If I miss one, the build fails, which is a useful backstop, but I will still search the method for the old names afterwards.

Since behaviour must not change, a test should pin down the resulting `filter_` order for each stat order, both ascending and descending. Ties on the stat should probably fall back to kana order. The test should also cover the name orders, and an `order` outside `sortType`, which according to the existing comment leaves `filter_` empty. For the number-parsing loop, a few item strings with differing numeric suffixes should still come out in ascending numeric order. A clean compile plus unchanged outputs for these cases is enough to show the rename is faithful.